Two problems in the communication device layer. First, when the configured list of communication assemblies carries stray whitespace (for example "A, B" or " A" next to "A"), the same assembly ends up loaded and scanned twice. Second, while device detection runs, the known-device table is emptied and rebuilt in place. A concurrent open-channel call can then see a half-filled table and wrongly reject a real device as unknown. Each assembly should be scanned once, and lookups should see a complete detection result.

In the reflection scan, the names from communicationAssemblies.Split(',') are joined with _additionalAssembliesForReflectionScan and passed through Distinct without trimming. The existing comment says trimming happens only at load time, so " A" and "A" count as different entries and the same assembly is processed twice. Trimming each name before Distinct fixes this with no other effect, because the load step trims anyway. I'll update the comment to match. An empty entry such as a trailing comma still turns into an empty string after trimming, and it goes down the same load path as before.

In detection, the code calls ids.Clear() and then adds entries from each enumerator inside a try/catch. The channel lookup evaluates ids.Values.Any(...) with no lock. A lookup that lands during detection can see an empty or partial dictionary and throw UnknownCommunicationDeviceException for a device that exists. It can also enumerate a Dictionary while it is being changed. My fix is to collect results into a local dictionary first, then clear and refill ids under lock(ids), and to take the same lock around the Any check. I keep the same dictionary instance rather than swapping in a new reference. Detection returns the live dictionary, and callers probably hold onto it, so replacing it would cut them off from later updates.

The returned live dictionary is still read by callers without the lock. That needs a separate look. A test should put whitespace-padded duplicate names in the assembly list and check that the assembly is scanned once. Another test should run detection and channel lookups concurrently and confirm that no lookup of a known device fails.